Casey's water-cushioned fall flag is out of step with the falls it is meant for. Walking into shallow water, or jumping into poison, marks him as cushioned. That cushion then quietly saves him from a later lethal fall. An attack started partway down a high fall also loses the fall's start height, so the landing no longer kills. Fall death should track the real fall from start to landing.

Today CushionFall sets _cushionedFall unconditionally, so merely standing in or wading into water arms a cushion. Two states clear _fallStartY and _cushionedFall in exitState whenever they are left: the fall state and the state whose exit sits near the jump attack. Going from falling into a mid-air attack, or from that clip back into falling, resets the fall's start height, and the landing measures only from where falling resumes after the clip. The reset-to-oblivion path clears _fallStartY but not _cushionedFall, so a cushion from poison water survives the respawn. I'll make CushionFall arm only when Walker.FloorCollision is null, meaning he's airborne. I'll skip the reset when the next state is CaseyJumpAttackState from the fall, or CaseyFallState from the clip, and clear _cushionedFall alongside _fallStartY on the death reset.

I'm checking the next state in exitState rather than adding flags. That keeps the single reset point, though it relies on _stateMachine.CurrentState already being the new state during exit, which I should confirm. Tests should show that neither shallows nor poison cushion a later drop from height 9. A drop from 9 with an attack tapped below y=7 should still count one Falling death and leave 8 lives.